The mulligan buttons in TurnManager never get their click handlers detached when the component is disabled. The cleanup only looks like it unsubscribes them, so every time the component is enabled again another handler is stacked on each button. One click can then start the mulligan several times. Disabling the manager should fully disconnect the mulligan buttons, and re-enabling it should leave exactly one handler per button.

Right now, at subscription time each mulligan button gets a fresh lambda that calls StartMulligan with that button's gameObject. Cleanup tries to undo this by passing RemoveListener another new lambda with the same body. UnityEvent matches listeners by target and method, and a second lambda compiles to a different method on a different closure object, so the removal matches nothing. The original handlers stay attached. If the component is enabled and disabled more than once, each button probably ends up calling StartMulligan once per cycle. The other buttons don't have this problem because OnTakeCard and OnTakeSouls are method groups that compare equal.

The fix is to keep the exact delegates I subscribe and remove those same instances later. I'll build a UnityAction array parallel to _mulliganButtons, each entry capturing its button, and loop by index to add and then remove them. A dictionary keyed by button would also work, but a parallel array is simpler and matches how the buttons are stored. The removal guard becomes "the stored listeners exist", so cleanup skips cleanly when no mulligan buttons were configured. It also assumes _mulliganButtons hasn't been resized between subscribe and unsubscribe. UnityAction needs UnityEngine.Events imported, which I should check at the top of the file. A test should enable and disable the component several times, click a mulligan button, and assert StartMulligan runs exactly once. After a final disable, a click should trigger nothing.